Inserting a record whose time field holds an ordinary long tick count crashes. The NaN-to-NULL guard unboxes every value of such a field as a double. NaN should still be stored as NULL, and real tick values should be stored unchanged, now that time fields are tick-based.

Before inserting, the loop over fieldNames looks up each field in schema.Fields. If the field's type is FieldType.DateTime, it casts values[i] to double to test for NaN. The existing comment already admits the problem: any other boxed type throws on that unboxing. The field types are moving to tick-based names (Ticks here, and Text replacing String in the search-format code). A time field's normal values will then be longs, so the unconditional (double) cast would throw an InvalidCastException on every real timestamp.

I am keeping the NaN-to-DBNull conversion but checking the FieldType.Ticks type and adding a values[i] is double guard before the cast. That way longs, nulls and other boxed values pass through as they are. I prefer this to Convert.ToDouble, which would turn a long into a double just to test it. Remaining references to FieldType.DateTime elsewhere still need a look. Tests should cover three cases on a Ticks field: a NaN double inserts as NULL, a long inserts unchanged without throwing, and a null value is left alone.